When a form fails to construct while it is being opened from the menu, the wait indicator stays on screen indefinitely. The wait indicator should always close, even if creating the form throws. Also, a form created only to find it is already open should not be left undisposed.

Right now the code calls base.ShowWait(), then builds the form reflectively with assembly.CreateInstance, passing Cguid. It calls base.CloseWait() only inside the FrmObj != null branch. If the constructor throws, which through reflection probably surfaces as a TargetInvocationException, CloseWait is never reached and the wait window stays open. It also stays open when CreateInstance returns null. I'll wrap only the CreateInstance call in try/finally with CloseWait in the finally. That covers the exception path and the null path alike, and it keeps the rest of the logic outside the try, so exceptions still reach the caller unchanged. The other window-opening path does the same thing with ShowWait and CreateInstance, so it gets the matching try/finally.

Then there is the else branch, taken when mainfrm.ContainMDIChild(strFullName) is true. There we activate the existing MDI child, but the freshly built Form instance is simply dropped. I'll call frm.Dispose() on it before looping over MdiChildren so its handles and resources are released. A test should force the constructor to throw and check that the wait indicator closes. A second test should open a form twice and check that only one instance stays alive.